The service data contract classes name `AFIdentity` and `AFCategory` as if they lived in `OSIsoft.AF.Asset`. The client code and the header views those classes implement use the types from `OSIsoft.AF`. As a result, the data contracts do not line up with the rest of the client and the project does not build cleanly.

The data contracts should use the same identity and category types as everything else. Then an object's header, its owner identity and its category list carry the types the client code reads, with no mismatch and no conversion between two look-alike types.

Today the data contract classes spell out `OSIsoft.AF.Asset.AFIdentity` in several places:
- the public `AFIdentity` property on `dcObjectIdentity`, which converts `Type` through `AFSerialize.DCTopObjectToAFIdentity`;
- the four internal `dcObjectIdentity` constructors, which chain down to `AFSerialize.AFIdentityToDCTopObjects`;
- `OwnerAFIdentity`, which reads and writes the byte `OwnerIdentity`;
- the explicit `IdcObjectHeader.AFIdentity` implementations, which return `Table`, `CategoryElement` or `Unknown`.

`CategoriesStringList` and its backing field are likewise typed as a list of `OSIsoft.AF.Asset.AFCategory`.

The cause is a namespace mismatch. `IdcObjectHeader` is declared in `OSIsoft.AF.Service` and names its member type simply `AFIdentity`, which probably resolves through the enclosing namespace to `OSIsoft.AF.AFIdentity`. An explicit interface implementation has to match the declared type exactly. So members typed as `OSIsoft.AF.Asset.AFIdentity` either fail to compile or implement nothing. The same applies wherever the client hands these values to code that expects the `OSIsoft.AF` types, such as the generic collections in `OSIsoft.AF`.

I see three ways to fix it:
- Move the types into `OSIsoft.AF.Asset`. That would shift public types that callers already reference, so I rule it out.
- Add a using alias at the top of the file. That would work, but it hides what each member actually returns.
- Keep the full qualification and point it at `OSIsoft.AF`.

I choose the third. The full qualification matters here because the property itself is named `AFIdentity`. A qualified type name avoids any doubt between the property and the type inside these classes, and it keeps each signature readable.

This is a type retargeting, not a change in behaviour. The enum members used (`Table`, `CategoryElement`, `Unknown`) must exist on the `OSIsoft.AF` enum with the meanings the headers rely on. The enum comment lists `AFIdentity` among the public enums the client casts straight to one of these codes, with numbers that are the public enum's. So the byte stored in `OwnerIdentity` and the `int` cast of `Type` still depend on `AFSerialize` agreeing with that numbering.

I still need to confirm that `AFSerialize.DCTopObjectToAFIdentity` and `AFIdentityToDCTopObjects` take and return `OSIsoft.AF.AFIdentity`. If they still use the `Asset` name, the conversions will not compile either. `CategoriesStringList` keeps its lazy creation: it builds an empty list on first access and returns the same instance afterwards.

Other code probably has to move with this. Any remaining `OSIsoft.AF.Asset.AFIdentity` or `OSIsoft.AF.Asset.AFCategory` reference in the service layer, in the code that fills `CategoriesStringList`, or in callers of the `dcObjectIdentity` constructors needs a search and the same retargeting. Where a file imports `OSIsoft.AF.Asset` and also sees `OSIsoft.AF`, unqualified uses deserve a look for ambiguity.

A test should pin down the following:
- Constructing a `dcObjectIdentity` from an `AFIdentity` and reading `AFIdentity` back gives the same value.
- Setting `OwnerAFIdentity` round-trips through the byte field.
- Each header's explicit `IdcObjectHeader.AFIdentity` returns the expected member, namely `Table`, `CategoryElement` or `Unknown`.
- `CategoriesStringList` starts empty and returns the same list on repeated access.